The image-loading code for the fixed-shape picture area has comments that call the formratio 2 branch the "square version" when it really fits a 4:3 area. It also creates an unused PropertyItem object. This misleads readers. The comments should describe the actual shape, and the dead line should be dropped without changing behaviour.

When a file is loaded, the code shows the open dialog and then builds a PropertyItem through FormatterServices.GetUninitializedObject. Nothing in this part of the method uses that object. After that, when globals.formratio is above 0, the code sizes the window so the picture area keeps a fixed shape. The picture area is the window less 196 by 63. In both places the branch for formratio == 2 is labelled "square version". Yet the comment inside it and the formula xwidth = (4 * (yheight - 63) / 3) + 196 both describe a 4:3 width-to-height area, so the label is simply wrong.

I will relabel both comments as 4:3 and delete the unused pitem line. The same kind of cleanup is happening elsewhere: dead locals and temporaries are going away. I'll check that nothing later in the method refers to pitem, and that the FormatterServices import is probably still needed elsewhere. Behaviour shouldn't change. A check would load an image with formratio 2 and confirm the window size comes out as before.